The Book of Submissions viewer only shows a fixed list of every record, loaded with an empty filter, in a plain grid with a few hard-coded columns and a Refresh button. Users cannot narrow the list, for example by submission type, and there is no working way to open a record's detail, even though the viewer is described as opening one on double-click. The viewer should offer the standard book-of-submissions filter above the standard submissions grid. It should open the current record's detail on double-click, on Enter, or from a Detail button, refresh that row afterwards, and report load errors to the user.

Today the viewer builds its own DataGridView with seven auto-named columns: UniqueID, Created, HICCode, HCPCode, InvoiceNumber, State and SubmissionID. LoadRecords asks the persistor for LoadInfoRecords with a fresh, empty BookOfSubmissionsFilter and binds the result as a list. The only way to reload is btnRefresh, and InitUniqueID is handled by scanning the array and moving CurrentCell. There is no detail handling at all, even though the class comment promises a double-click detail. GetColumnInfo and ApplyColumnInfo walk the private grid's columns directly. The project already has a filter control and a non-paged grid control that do all of this properly, so the viewer duplicates them badly.

I want the viewer to be a thin composition. BookOfSubmissionsFilterCtr is docked at the top with SubmissionTypeEnabled turned on. BookOfSubmissionsGridNonPagedCtr fills the middle. A right-to-left FlowLayoutPanel at the bottom holds Close and a new Detail button. The filter's LoadDataClick copies BookOfSubmissionsFilter into grid.Filter and calls grid.LoadData(null). GetCurrentRecord, GetColumnInfo and ApplyColumnInfo simply delegate to the grid, so saved column layouts keep going through the same public methods. The Refresh button and the LINQ import go away, because the filter's load action replaces refreshing.

The initial load needs care. The filter control fills its items only after it has loaded itself, via BeginInvoke, so reading its filter directly in OnLoad would pick up an incomplete filter. I'll post the first load with BeginInvoke as well, so it runs after the filter's own posted work. That load passes InitUniqueID to grid.LoadData so the grid selects the initial record itself. I'll skip this in the designer, using UIHelper.IsDesignMode, so the form designer doesn't try to hit the persistor.

For actions I'll add a small RunAction helper. It sets the wait cursor, runs the action, and shows any exception through BaseFormTemplate<ECommunicationGuiParams>.ShowError, then resets the cursor. The filter load, the deferred initial load, the grid's Confirmed event and the Detail button all go through it. Confirmed comes from the grid control, which already relays its inner grid's Confirmed event, so I don't need to attach key or mouse handlers myself. ShowDetail takes the current info record and returns quietly if none is selected. Otherwise it loads the full IBookOfSubmissionsRecord from the persistor by UniqueID, and the spot where the detail window opens stays marked for now. Afterwards it calls grid.RefreshRecord(info) so edits made in the detail show up in the row.

The grid control also needs a fix. Its AddColumn sets only Name and HeaderText, so once the viewer binds info records to it, the cells would probably stay empty. I'll give AddColumn a dataPropertyName parameter and pass the real property names, such as Created, SentDate, HICCode, SubmissionID and AttachmentsCount. The Czech header text stays as it is. I still need to check that each of those names matches a property on the info record, especially AttachmentsCount against the column's attachmentCount name.

Tests should cover several things. Clicking load in the filter should push the current filter into the grid and load without an initial ID. The first load should select the record matching InitUniqueID. Detail with no current row should do nothing, and with a row it should load by that row's UniqueID and refresh the row. A persistor exception should surface through ShowError rather than escape. GetColumnInfo followed by ApplyColumnInfo should round-trip widths and visibility through the grid control. Bound grid cells should also show values once the DataPropertyName mapping is in place.